Updating one 2015 government-procurement statistics row overwrites every row in the table instead of just the row with the given ID. An update should change only the record whose ID matches, leaving other rows, including siblings under the same statistics code, untouched.

The update method builds a SET clause over every column, including [ID]=@ID, but its condition string tmpCondition is empty. The switch on PersistenceProperty.DatabaseType probably turns that into a statement with no WHERE filter, so every row gets the submitted values. The right key here is the ID column, which is already a bound parameter, so the smallest fix is to make the condition "[ID]=@ID" rather than filter on PUR_STATISTICS_CODE, which several rows can share. Because ID stays in the SET list with the same parameter, that assignment becomes a no-op. The record's key cannot be changed through this update, and the comment about ID changes going through this list will need another look.

The statistics fund detail update probably has the same flaw and needs checking against its own composite key. The test should insert two rows under one statistics code, update one by ID, and confirm only that row's GOODS_FUND changes.